When editing a worker's contract in the contract-assignment form, the overlap check looks at the wrong date range. It uses the start date as both ends of the range. A contract that overlaps another one in the middle or at its end gets through unnoticed. Separately, when a new contract template is created for a worker who has not been saved yet, the template can end up inserted twice, because the worker's save also inserts it. Both problems should be fixed so contracts are validated correctly and no duplicate templates appear.

In the edit branch (rdbcontedit checked), txtcontrolvalid builds the trabajadorxcontrato.valfecha call. It passes dtpfingreso for both val3 and val4, so the server only checks a single day, the start date. The rejection message says a contract already exists "dentro del rango de fecha", so the second bound is clearly meant to be the cessation date. I'll pass dtpfcese for val4 and leave the rest of the check and its rejection path alone.

In the new-template path, the form calls contratos.insetcontr and then reads codcontr back from contratos.ultcodcont. For a worker not yet saved, codusuario is empty, and the worker's own save in RTEvents probably inserts the template itself. Inserting it here as well would create a duplicate. I could stop RTEvents from inserting, but then an unsaved worker's template would have no worker to attach to. So I'll guard the insert and the readback with codusuario <> "", keeping them adjacent so ultcodcont still returns the row just inserted. An edge case follows: for an unsaved worker codcontr keeps its previous value here. I still need to check what downstream code does with it in that case.

Related work goes alongside: RTEvents now treats an empty fcese as today when generating AFP and family-allowance details. An open-ended contract's fcese may be blank, and I should look at how dtpfcese is populated for such contracts. Tests should cover three cases. Editing a contract whose end date falls inside another contract must be rejected. Saving a new template for an existing worker must insert once and pick up its code. A new worker's save must produce exactly one template.